Sizes, opacities, spacings and timings are hard-coded as bare numbers all through the UI layer. The nav icon size and its 0.76 resting opacity sit in IconButton, and the same 0.76 is repeated for the profile medallion. Header height and padding, page gutters, composer dimensions, reveal and fade durations live in separate files too. Changing the visual language means finding every literal by hand, and copies drift apart. I want these values defined once in the shared design tokens and every screen and control reading them from there, with no visible change to the UI.

Right now IconButton defaults its iconSize parameter to 38 and builds its Icon with Tokens.Gold and a literal 0.76f for the resting alpha. PlayerIdentity passes the same 0.76f to the medallion icon, which is 80 in size. That is the resting-icon opacity duplicated across two files, and nothing ties the two copies together. The other screens have the same pattern: 96 for the header height in AppShell, 92 for the gutter in both PageScreen and StoryScreen, 1.4f for the art fade in two places in SceneArt, and 0.65f and 0.14f for the reveal in StoryScreen. Each of these is a design decision that gets written out as a magic number.

My plan is to add named members to Tokens, such as NavIconSize, IconRest, MedallionSize, HeaderHeight, PageGutter, ArtFade, Reveal and Stagger, and to replace the literals with them. NavIconSize has to be a const, because C# only allows a compile-time constant as a default parameter value. So the size tokens used as defaults should probably all be consts. The values must stay exactly as they are (38, 0.76, 80, 96, 92 and so on), so that the result is a pure refactor. Some literals, such as the 184 subtraction in FitWidth and the 114 composer offset, I can leave alone for now, because they are derived or one-off values.

While working in IconButton, I'm also renaming the local aFull to clear. It holds gold with zero alpha, so the old name said the opposite of what it is. In SketchMap, new Color(Tokens.GoldDim, Tokens.GoldDim.A) with { A = … } is just a roundabout copy, so I'm simplifying it to Tokens.GoldDim with { A = … }. The local called ivory there holds a GoldDim value, so I'm renaming it to mark. Tests should pin down that each token's value matches the literal it replaces, so that layout and timing stay unchanged.